When an image is picked through a plain file URI, the app works directly on the user's original file instead of a temporary copy. It should copy the file into the app's temp folder first. That way the original is never touched, and files from content URIs and file URIs are handled the same way.

In GetImageFileFromUri, a "file" scheme URI is taken at face value. The path becomes uri.Path, the MIME type is guessed from it, and that path goes back to the caller. The comment says outright that no temp copy is made. Whatever happens to the returned file next would therefore hit the user's original. The non-file branch probably already gives back a temp path. The fix is to keep guessing the MIME type from the original path, which still has its real extension. Then I open the file with File.OpenRead and pass the stream and Path.GetFileName of the path to CreateTempFile. The returned temp path becomes the result. I wrap the stream in a using block so the handle closes before the caller touches the copy.

In SaveFileDialog the MIME type is now guessed from the temp filePath instead of fileName. Whether that gives the same result depends on how CreateTempFile names its files, which still needs a look. A missing or unreadable file now throws when it is opened here, not later. A test should check that a file URI gives back a path other than the original, with the same contents and the expected MIME type.